The detail grid treats an ordinary sales document (Tipos.Ventas) as if it were several other document types at once. Code comments and permission names describe separate behaviour for pre-orders, invoices by CP, and the sales cost master. Because of this, plain sales get the pre-order search id, the pre-order price-decrease permission check, an editable tax rate, the article lookup button, a visible discount column and an editable warehouse code. Each document type should get only the grid behaviour meant for it, so sales screens stop acting like the other documents and the others behave as described.

Today the grid setup compares _Tipo against Tipos.Ventas in many places where the surrounding code clearly means something else. When the search id is resolved, a Ventas search takes _IdPrePedido. AllowAddNew is forced to No for Ventas. The Codigo column gets its EditButton for Ventas. MontoUnitario uses editor mask settings for Ventas when the user lacks "fncDisminuirPrecioVentaPrepedido". Impuestos gets the "Impuesto" value list and AllowEdit for Gastos or Ventas, even though the comment says only local expense and cost master documents should. The Descuentos column becomes visible for Ventas, even though the comment lists FacturaPorCP. CodBodega becomes editable with a lookup button for Ventas.

The cause is that Ventas is being used for at least three different documents. The pre-order cases belong to Tipos.Prepedido, which I use for the search id and the price-decrease permission. For the other two there is no enum value yet, so I add FacturaPorCP = 555 and MaestroCostosVenta = 556 after NotaDebitoGeneral = 554. FacturaPorCP replaces Ventas in the add-new, Codigo, Descuentos and CodBodega conditions. MaestroCostosVenta replaces Ventas in both Impuestos conditions.

I prefer real enum values over a flag or a second field next to _Tipo. Every check in this grid is already an equality test on _Tipo, and a separate flag would be easy to forget in one of the many conditions. With distinct values each check says which document it means, and it matches the comments already in place. The numeric values have to stay unique in that enum. If these integers are stored or passed across, they also need a check against any persisted data.

The side effect matters. A screen that really is a plain sale loses all of these behaviours. Its Codigo column only gets the edit button if ModificaDescArticulo is set. The discount column shows only under DescuentoPorcentajeVentas. The warehouse code becomes NoEdit, tax is not editable, and AllowAddNew is no longer forced off by this check. I still need to go through every place that opens this form with Ventas. Any caller that meant a pre-order, an invoice by CP or the cost master has to pass the right type, or it will silently lose behaviour it relied on.

Some constraints stay as they are. The Codigo EditButton block must stay before the later blocks that reset the style to Default. The CodBodega CellActivation and Style conditions must stay identical, so I edit both the same way. The AllowAddNew block still runs after the earlier assignment and can only turn adding off. The same mix-up exists elsewhere. The item-entry code asks for a cost when the type is Ventas, but it is meant for purchases, so that check moves to Compras. Other files also compare identification types against the wrong enum, for example TiposEmpresa values in a switch over cboTipoIdentificacion, and those get fixed alongside.

A test should build the grid for Ventas, Prepedido, FacturaPorCP, MaestroCostosVenta and Gastos, and assert on the resulting properties. Those are AllowAddNew, the Codigo style, the Impuestos value list and activation, whether Descuentos is hidden, and the CodBodega activation and style. For Prepedido, it should check that the search uses _IdPrePedido. It should also check that MontoUnitario masking follows the "fncDisminuirPrecioVentaPrepedido" permission, and that Ventas no longer triggers either.